Deleting an import project leaves its scripts and parameters behind. Because a newly created project can end up with the deleted one's id, it then inherits someone else's scripts and parameters. Deleting a project should take its scripts and parameters with it. Separately, a project created from an XML definition should be runnable end to end: importing a spreadsheet through it should finish successfully and write its rows, tagged with session and Excel row, into its temp table.

The delete endpoint for import projects probably removes only the project row. Its scripts and parameters stay, keyed by the old project id. A new project can apparently receive the same id, so those orphans attach themselves to it. That is worse than wasted rows: the new project silently runs another project's SQL and sees its parameters. The fix belongs where the project is deleted, or in the database as a cascade. I still need to check which approach the schema supports. Either way, the scripts and the parameters both have to go, not just one of them.

For the test, I extend the existing project lifecycle test. Before deleting, I give the project an extra script and a parameter named @pRate. After deleting, I create another project and assert that it took the same id. Without that check, the test would prove nothing about orphans. I then assert the new project has exactly one script, which is probably the default one every project starts with, and no parameters.

The XML import test currently checks only the created definition: temp table name, fields and script. I want it to run an import session with a small xlsx containing a header row and one data row. It should assert that the session reached status 4, and show the session's exception text when it does not. It should then read the temp table and find exactly one row carrying the session id and Excel row 2, so the data row's numbering is pinned down. If that run fails, the fix is probably in how the temp table is built from the XML.